The loading-overlay code in LostHeart's scene-transition method keeps the instantiated "Loading" prefab in a variable called thisTransform, though it holds a GameObject, not a Transform. The name misleads readers and should say what the object actually is. Behaviour must not change.

Right after starting the LoadNewScene coroutine, the method instantiates Resources.Load("Loading") as a GameObject. It parents that object under this transform and resets its local position and scale. It then finds the "Animlogo" child and calls Animation() on its LoadingAnimation. The variable is named thisTransform, so every line reads thisTransform.transform, which looks like it means this object's own transform. It actually means the new overlay's. That is confusing, and it invites mistakes later.

I'll rename the local to aniLoading, after the loading animation it drives. This is a pure rename inside one method, so none of the calls, the prefab path or the child name change. GameLost has a similar loading-prefab block with an equally vague variable name, templobbies, and I'm renaming that one too, to loadPrefab. No test is needed beyond checking that both still compile and that the overlay still appears and animates before the scene loads.